When a battle has no boss unit, the battle select dialog leaves the defender grid empty, even when there are defenders placed on buildings. Those defenders should still be listed. The boss should be excluded only when a boss actually exists.

In the defender loop, the condition that adds a grid item requires bossUnitModel to be non-null. It also requires defenderUnitModel to be non-null, to have a non-empty buildingObjectId, and to differ in objectId from the boss. So when bossUnitModel is null, which is probably the case for some battles, every defender fails the check and nothing is added. The null guard on the boss was meant to protect the objectId comparison, but it ended up gating the whole grid.

I will move the boss check so it only protects the comparison. A defender passes when there is no boss or when its objectId differs from the boss's. The defender null check and the buildingObjectId check stay as they are. hardCap is declared just above the loop, and I should look at how it is applied so a boss-less battle still respects it. A test should cover two cases. With a null boss, defenders on buildings appear in the grid. With a boss present, the boss's own entry is still left out.